The two routines that find the Sent Items folder for a sender's store use local names that say little about what they hold. The folder they return is held in a variable with an unclear prefix. In the second routine, the per-store text compared against the sender key sits in a generic temporary. This makes the store-matching logic harder to read and review than it needs to be. I want these locals renamed so their purpose is obvious, with the comments updated to match. Behaviour must stay exactly the same.

Both methods follow the same pattern. They walk the stores, look for the one that belongs to the sender, and return that store's default Sent Mail folder, or null if none is found. The first method keeps its result in oFldRamaRet and returns it after releasing oStore and oFlds with NAR. The second method also declares oFldRamaRet for its result. For each primary or additional Exchange mailbox it resets a string called sTmp to empty, reads a byte array from the store's PropertyAccessor into bTags, converts it to upper-case ASCII with nulls stripped, and checks whether that text contains sSenderID. The first store that matches ends the search, whether or not its Sent Items folder could be opened.

The trouble is purely naming. "Rama" in oFldRamaRet is unclear and means nothing to a reader; the variable is simply the folder the method returns. sTmp hides the one value the whole loop depends on, the store's identifying text that is tested against the sender key. So I rename oFldRamaRet to oFldRet in both methods. Since the thing being compared is what ties a store to a sender, I rename sTmp to sStoreEntryID. The explanatory comment above the conversion names sTmp, so it has to change too, or it will point at a variable that no longer exists.

I could have gone further and pulled the shared store walk into one helper, or tightened the substring comparison, since the code invites both. I am leaving both alone here. Either would change control flow or matching results. This pass is meant to be safe to review at a glance, and mixing a rename with a behaviour change would hide the latter. Every assignment, try/catch, NAR call and break stays exactly where it is. Only the identifiers differ.

On edge cases: each method declares its own result local, so renaming both to oFldRet causes no clash. sStoreEntryID is declared inside the per-store block, so it still starts as an empty string for every store. That means a failed read still cannot match on an earlier store's text, as the comment says. Nothing outside the methods can see these locals, so callers need no change. I should still search the project for any leftover references to the old names in comments or documentation, to be sure the rename is complete.

Tests for this should confirm that behaviour has not moved. With a fake store list, the second method should return the Sent Mail folder of the first Exchange store whose property text contains the sender key. It should return null when no store matches. It should stop at the first matching store even when GetDefaultFolder throws. The first method should still return the Sent Mail folder it already finds and null for an empty sSenderID. Existing tests for these methods, if any exist, should pass unchanged.